A comment in MacOsTheme, where the theme's geometries, font and gradients are registered, points readers to a source file called "MacOSTheme.25.cs". That name is unclear and wrong in its casing. The comment should name the file that really holds these builders, so readers can find it.

Inside MacOsTheme, the registration block ties keys such as ChevronPath, CheckMarkPath and PasswordRevealPath to static methods on ThemeResourceBuilders, for example BuildChevronUpGeometry, BuildCheckMarkGeometry and BuildEyeGeometry. The comment above that block says these builders live in "MacOSTheme.25.cs". It is unclear what that file is, and its casing does not match the class name MacOsTheme. Since the class is partial and ThemeResourceBuilders is referenced by that name, the builders probably sit in a file named after the partial class plus the builder type. I will change the comment to say MacOsTheme.ThemeResourceBuilders.cs, which matches the project's apparent naming pattern for partial files.

This edit only touches a comment. Nothing changes at runtime, and the Register calls keep the same keys and builder methods. I still need to confirm the file name matches the actual file on disk, and check whether other comments or docs point to the old name and need the same fix. No behavioural test is needed.